The equip icon states don't say how each icon should look. Today an owned or composable equip is just marked as enough or as limited by hero level. The icon view needs to know whether to draw it gray or green, and whether the action is wearing or composing. States should carry that meaning directly, so the visuals stay consistent.

Right now, when the hero owns the equip, the state becomes HeroLowLevel if roleLevel is below equipLevel, and Enough otherwise. When composition is possible (ComposeState.Enough), the same level check picks EnoughComposeHeroLow or EnoughCompose. These names describe a condition, not a presentation, so whatever renders the icon has to turn them into a color and an action. I want states that say it outright: Gray_CanWear and Green_CanWear for owned equips, Gray_CanCompose and Green_CanCompose for composable ones. The level comparison itself stays as it is; only the resulting values change.

The NotEnoughCompose branch and the other compose cases keep their current values. The enum definition needs the new members, and every switch or comparison on the old names probably needs updating too, for example in the icon view. The comment above the owned branch still mentions HeroLowLevel and Enough, so it should be rewritten. A test should cover both sides of roleLevel < equipLevel, including the equal case, for the owned path and the compose-enough path.